The ticket form prints the wrong type for returned bins from organic lots. For an 8-character lot such as 26121401-DV1 it shows "DEVOLUCIÓN FRUTA VERDE" correctly. For an organic lot such as 26121402ORG-DV1 it finds no type, so the weight label comes out as just " (LB)". Returns of type DV, DPR and DPL should be recognised whatever the lot's length, so organic returns get the right ticket text.

Today the handler reads the selected bin Id from ComboBox1.Text and checks it at a fixed spot. It tests Mid at position 10 for 2 characters against "DV", then for 3 characters against "DPR" and "DPL". That only works when the lot part is exactly 8 characters followed by a dash. An organic lot carries "ORG" before the dash, so position 10 falls inside the lot part. Nothing matches, Texto stays "", and the ticket prints " (LB)".

The type always follows the lot's dash, so I will start the Mid at InStr of "-" plus one and keep the same lengths and the same DV, then DPR, then DPL order. This is simpler than adding a second fixed offset for "ORG" lots, and it covers any other lot length. InStr finds the first dash, which is right as long as lot numbers contain no dash themselves. If an Id has no dash, InStr returns 0, so the check starts at character 1. That is harmless unless such an Id begins with DV or DP. I will update the comment to describe the new rule.

A test should print tickets for both 26121401-DV1 and 26121402ORG-DV1 and check that both get "DEVOLUCIÓN FRUTA VERDE". It should also cover the DPR and DPL cases and confirm that an ordinary bin Id still yields no type.